The NAS rename-prompt step in the auth sequence still refers to the Renvetec singletons and the IsRenvetecNas flag. The rest of the client now uses the Zappiti business and controller names, so this step has to follow them. Without that it no longer builds against the renamed types.

Right now the step checks RenvetecBusiness.Instance.IsRenvetecNas together with Settings.IsRenameAsked. If both allow it, the step attaches an AskRenameComponent to RenvetecController.Instance.gameObject and then succeeds without waiting for an answer. GetMessage uses the same NAS flag to choose the "AuthView.AskRenameNas" text. Other files, such as the scan task and the root controller, now go through ZappitiBusiness and ZappitiController. The business and controller types are being renamed across the project, so this step has to point at ZappitiBusiness.Instance.IsZappitiNas and ZappitiController.Instance. Keeping old names as aliases would only leave two names for the same thing.

The logic stays as it is. The step still succeeds whether or not the prompt is shown, and the message key is unchanged. Any files not yet converted probably still need a look. A test should check that the prompt component is added only on a NAS where the rename has not been asked yet.